In the order-history upload path, the local names do not say what they hold. The deserialized list of name-to-text maps is called `dictionary` and the query string is called `par`. This makes the POST to the commission backend hard to read. I want names that describe their contents, matching the payments and upgrades controllers, with no change in behaviour.

The current method serializes the order rows to JSON and deserializes them into a List<Dictionary<string, string>>, one map per record. It stores that list in a variable called `dictionary`, even though it is a list of maps, not one. It then builds "?instantCommissionType=OrderHistory" into `par` and passes both to RESTAPIWrapper.Call with a POST to "Commmission/ProcessData". Neither name tells a reader what the value is. I am renaming them to `records` and `queryParams`, and making the same change in the payments and upgrades controllers (where the upgrades header loop also renames `val` to `col`) so the three upload paths read alike.

This is a rename only. I am deliberately leaving the odd spellings alone: the "Commmission" endpoint path, `extendedServeceUrl`, and the exception text. The endpoint string goes over the wire, and the others are beyond the scope of this change. The arguments passed to Call stay the same, in the same order. A test only needs to confirm that the POST still carries the same query string and payload as before.